In `Host.Step`, each command branch calls `words.FirstOrDefault()` again to find out which command the line holds. This makes the dispatch noisy and repetitive, and it gets worse as more commands are added. The command word should be read once, with behaviour for tap, coin and wait left exactly as it is.

`Step` splits the line on spaces, dropping empty entries, and clears `Input.touches`. It then compares `words.FirstOrDefault()` against "tap", "coin" and "wait" in an if/else-if chain, calling it once per branch it checks. The result never changes between calls, so the repetition is pure noise and makes adding another command clumsier. I'll take the first word once into a local, `command`, right after the split and compare against that. A blank line still gives null, which matches none of the branches, so `Step` simply returns `Frame()` as it does now.

I'm keeping the if/else chain rather than moving to a switch. That keeps the refactor minimal and leaves the existing multi-line `tap` expression untouched. Nothing outside this method needs to change. A test should check that tap, coin and wait lines, plus an empty or unknown line, each produce the same effects and `Frame()` output as before.